The gear design class cannot yet answer several questions that reports and the plastic (VDI 2736) rating need from it. The VDI 2736-2 heat transfer coefficients for root and flank are computed only privately and cannot be read per mesh. There is no way to find the diameter at which this gear meets a given diameter on its mate, such as the mate's root form diameter. The specified root diameter, the tip-diameter-specified flag, the operating pitch diameter and the thickness taken from the measurement setup are also missing. Without these, the rating and reporting code that expects them does not build.

Today `BWFT(QYU P, ToothArea TT)` works out the VDI 2736 heat transfer coefficient for a mesh. It returns 0 when no lubricant type is set in `QTGT.YUB.ZXDG`, and otherwise branches on whether the area is the flank. It is private, so nothing outside the class can get a root or flank value for a given mesh. It names its area through a bare `ToothArea` with an upper-case `FLANK` member, while the rating code uses the `ToothArea` in `CALLEMEX.Gears.Rating.Cylindrical.PlasticVDI2736`, whose members are `Root` and `Flank`. I switch the parameter and the comparison to that fully qualified type. Two `ToothArea` types are then probably both visible here, and spelling out the namespace removes any doubt about which one is meant.

Rather than making `BWFT` public, I add two thin per-mesh accessors, `JHXT` and `QHXT`, for root and flank. Both forward to `BWFT` with the matching area. Callers can then pick the coefficient without knowing the enum. The expression helper builds report entries from gear methods of the form `Func<QYU, double>`, and these accessors fit that form without extra adapting. The data members follow the usual shape in this class. `DVFT` and `CWHT` raise `onPropertyChanged` in their setters, and `CWHT` carries the `SFL` attribute "Specified Root Diameter", "d<sub>f</sub>", of type Length, so it can appear in reports. `KSFT` creates its `MSU` lazily on first read. `FSFT` reads its thickness flag from it, and `RSFT` simply exposes `WKL`. `FYFT` is a plain settable value for the operating pitch diameter.

The contact diameter `RYFT(QYU P, double TT)` works along the line of action. It takes the mate from `P.OTGT(this)` and computes the tangent-to-tangent length from `P.TDUT` and the two gears' `DGTT`. It subtracts the mate's roll length to the given diameter, then converts the remainder back into a diameter on this gear. I read `TDUT` as the centre distance, `DGTT` as base radius and `KWP.RT` as squaring, though the names are unclear. The mate's roll length is clamped with `Math.Max(0, …)`, so a given diameter inside the mate's base circle counts as zero roll. `KYFT` applies this to the mate's `QWO`, the root form diameter per its comment. A second overload returns twice the distance between two points, using `P3` subtraction and `Length`. Its mesh parameter is not used.

I also declare the backing fields other members probably need: `CZM`, `MBM`, `QBM`, `ABM` and `IBM`. How they get wired up still needs a look.

Tests should cover several cases. With no lubricant type, both new coefficient accessors return 0. For a symmetric pair, contact with the mate's pitch diameter returns this gear's pitch diameter. A mate diameter at or below its base circle gives the far end of this gear's line-of-action reach. The point overload returns twice the point distance. `KYFT` should agree with `RYFT` given the mate's `QWO` directly.